Arcs that sweep more than 180 degrees come out wrong. If I build an arc from a centre, a radius and two angles, or change its start or end angle, and the sweep in its direction is over half a circle, I get the short arc between the same endpoints instead of the long one. A pie-style fill setting on an arc is also lost when the drawing is saved and reopened. On machines whose culture uses a decimal comma, exported DXF arcs get radius and angle values that other DXF readers cannot read. All three should keep the arc the user drew.

The arc keeps its shape as two endpoints, a direction and a Height, the sagitta. The Radius setter solves the chord-and-sagitta relation value − 0.5·√(4·value² − c²), and that always gives the smaller root, the sagitta of the minor arc. The centre-and-angles constructor and the StartAngle and EndAngle setters all place the endpoints and then assign Radius. So any arc whose sweep from start to end in its ArcDirection is over 180 degrees quietly turns into the minor arc on the same chord. That is the main bug.

The fix is to take the other root where needed. For the same chord and radius, the major arc's sagitta is the diameter minus the minor one, 2r − Height. The Radius getter uses R = (c² + 4h²)/(8h). Because (c/2)² = h(2R − h) is symmetric in h and 2R − h, the getter still returns the same radius after the flip, so nothing that reads Radius or rebuilds CenterCircle from Height breaks. I could make the Radius setter itself choose a root, but it has no angles to work from, and other callers probably depend on it meaning the minor arc. So I leave it alone and only sharpen its comment to say so. The callers that know the angles make the choice.

To decide, I use esgMath.Sweep with the arc's direction and a strict "> 180". At exactly 180 degrees both roots equal r, so it doesn't matter which one I take. In the angle setters I have to measure the sweep before moving the endpoint. The new angle is value, and the other end comes from the current StartAngle or EndAngle, which is still right at that point. Then I project the point, assign Radius = r and flip if the arc was major. In the constructor, ArcDirection is set to Clockwise just before the check, so the sweep runs from angle2 to angle1 in that direction. I still need to check that this order of arguments matches how Sweep defines start and end. A Height of 0 still divides by zero in the getter, but that is outside this change.

FillMode is never written to XML, so a pie-filled arc comes back with whatever the field defaults to. I add it to XMLNodeSave and read it back in XMLNodeLoad. Older files have no such attribute, so I still need to check what GetAttributeInt returns then, and whether that maps to the plain fill mode. The dimension class needs the same treatment for Alignment, NegativeValue and the handle flags, and clones elsewhere need to keep their settings too.

The DXF export writes Radius and the code 50/51 angles with ToString(), which uses the current culture. Under a comma culture that gives "2,5", which DXF readers reject. I switch those calls to the invariant culture. ExportPoint and the ellipse export have the same problem and need the same fix, so the whole file is written consistently. The clockwise branch still swaps start and end, since DXF arcs always run counter-clockwise.

Tests should cover several things. Build an arc from centre and angles whose sweep is over 180 and check that it stays the major arc, meaning its Height is greater than its radius and Radius still reads back the same. Change the start or end angle across the 180 boundary in both directions. Save an arc with the radius fill mode, load it and compare FillMode. Run the DXF export under a comma culture and check that the output uses dots.